In the identify-interval ear trainer, choosing a note range too narrow to hold any selected interval (for example C3 to D#3 with only the fifth enabled) should not break the game. It should ask nothing, play no sound, show no answers, and keep running.

Today AskQuestion in the interval trainer takes _questionPool.GetNext() and goes on to build distractors from it. GetNext calls _intervals.GetNextItem() and then reads IntervalQuestions from the result. When no interval fits the range, _intervals is probably never built, so this dereferences null and the game fails. AskQuestionWithSoundAndTimer in the base view model also plays the question sound and starts the timer with no check that a question exists.

I'll make GetNext null-propagating so it returns null when there is no interval pool. AskQuestion will return early on a null question. The base class will check IsQuestionAsked() after AskQuestion and skip sound and timer. I prefer this to clamping or rejecting the range setting, because the range and interval options can change independently, and "nothing to ask" is a valid idle state. The test sets the range end to 28 and chooses only "5". It asserts that no sounds are played and no answer buttons are visible.